On the merchant deposit returns admin page, searching by the merchant's real name, mobile number or ID card number does not give correct results. On the export, the maker's real name and maker code filters also fail, even though the same filters work on the list. Admins need these searches to return exactly the deposit returns for the matching merchants and makers. The exported file should also contain the same rows the list shows for the same filters. Today they cannot reliably find or export a given merchant's or maker's records.

Two places in this controller build the query for MerchantDepositReturns: the list action and the export action. The export passes a 20000-row page to IndexData. Both start from " and Status>-1" and add an IN subquery for each non-empty filter. The three merchant filters select MerchantId from per-column tables named PosMerchantInfoForMerRealName, PosMerchantInfoForMerchantMobile and PosMerchantInfoForMerIdcardNo. Those names and their MerchantId column probably don't match anything the database really has, so these filters error out or match nothing. The user filters differ between the two actions. The list uses UserForRealName, but the export uses UsersForRealName and UsersForMakerCode, with an extra "s". The same admin search therefore behaves one way on screen and another way on export.

For the merchant filters, the columns being searched are MerRealName, MerchantMobile and MerIdcardNo. They are attributes of the merchant record itself, and MerchantId in the deposit return refers to that record's Id. So I'll point the subqueries at PosMerchantInfo and select Id, keeping the column comparison unchanged. The same switch is happening in the other controllers that filter by merchant name or KqMerNo, so this keeps the codebase consistent. I could instead try to keep the per-column lookup-table style the code suggests and just fix the names. But there's no sign those merchant lookup tables are meant to exist, and the base table already holds the columns.

The user filters are different. UserForRealName and UserForMakerCode with a UserId column are what the list action already relies on, and the other controllers are also settling on those names. So I'll keep that lookup pattern and only correct the export's table names to the singular form. I won't restructure the user side.

The escaping stays as it is. Every value still goes through EscapeSql before it is placed inside quotes, and I'm not touching that. Several merchants can share a real name or mobile number; because the filter is an IN over all matching Ids, every such merchant's returns come back, which is the wanted behaviour. When several filters are set, the AND clauses intersect as before. Status>-1 and the sort order and page parameters are unchanged in both actions.

The list and export blocks are near-duplicates, so I'll edit both identically to avoid them drifting apart again. It is still worth checking whether any view or other action in this area builds the same subqueries with the old table names. Tests should pin down a few things. Filtering by each of the three merchant fields should return exactly the deposit returns whose MerchantId is the Id of a matching PosMerchantInfo row. The export should return the same rows as the list for identical filters, including the RealName and MakerCode user filters. A value containing a single quote should still produce a valid query, and combining a merchant filter with a user filter should give only the intersection.